Two screen tests repeat the same steps to add a filter through the "+" menu: they answer the item-selection dialog, tick its first item and remember its caption. This duplication is already in the years test and the farms test. I want one shared way to add a filter so that these tests, and the ones still to come, stay short and consistent.

Today the years test and the farms test each do the same things. They register a RespondeDialogo handler for FSelecionaItens. That handler reads the "grid" DataGridView, takes the SelectableItem from the first row's Tag, marks it Selected, captures its Caption and clicks "btOk". Then each test clicks "btAdicionarFiltro" and calls Escolhe on a menu item, "miAnosAgricolas" in one test and "miFazendas" in the other. Only the menu name differs. I'll move this into the shared test base class as a protected static helper. It takes the form and the menu name and returns the caption of the item that was ticked, because both tests then compare that caption with the chip's text.

The dialog handler has to be registered before the click that opens the dialog, so the helper keeps that order. Since only the menu item changes between tests, a string parameter is enough. After the change, both test files call the helper, and their assertions stay exactly as they are.